A following rotating light set up as an activator misbehaves when the player enters its angle and leaves again before the activation delay ends. The attached elements still get switched on when the delayed activation completes, and then switched back by the deactivation, so a machine briefly turns on for no reason. A cut-short activation should leave the attached elements untouched.

When the player comes into range, the light sets Active, calls DOTween.Kill(this), and starts colour and intensity tweens. One of these tweens has a delay of _activationDelay, and its OnComplete switches every element in AttachedElements. None of the tweens has a target, though, so DOTween.Kill(this) in the leaving branch kills nothing. If the player leaves early, the pending activation tween still fires and switches the elements on. DelayedDeactivation then switches them back. The result is a spurious on/off pulse. I'll add SetTarget(this) to every tween so that Kill(this) actually cancels the pending activation. That alone isn't enough, because the leaving branch would still start DelayedDeactivation and toggle elements that were never switched.

So I'll keep a reference to the delayed colour tween in a new _activationTween field, declared with the other fields. Before killing, I'll read its IsActive(): if it is still pending, nothing was switched, and I'll skip the coroutine. If it already completed, or was never created, IsActive() is probably false, and the normal deactivation runs. The check has to come before DOTween.Kill(this), because killing makes the tween inactive. The _oneWay path is left as is.

The test builds a light limited to ±45° with a machine attached. It moves the player in until the light is Active, moves the player back out until it isn't, and then asserts every frame for 150 frames that the machine never becomes active.